The A1 start-up and A19 GPS-source app tests should also cover A5, recording by GPS: what each source's fixes bring to a project and its tracklog. The new A5 tests leave a project open at the end. Every test still has to start from a clean app.

StartUpTests launches the app the way examples/ObsaNex.Start does. Dispose unsubscribes from Host.Output, calls Host.Close, clears the ANDROID_* variables and deletes the app folder. I want the A5 recording tests, with their helpers Do, WaitFor, Fixes and RecordPoint, in a separate file. So the class becomes partial, and its summary now names A5 as well. Those tests create a project, record points and then stop. They end with the project still open in MapActivity. The next launch begins by saving whatever project is still open, so a test that leaves one open could disturb the test after it.

I could make every test close its own project. That is easy to forget, though, and an assertion that fails partway through would skip the closing. Putting the cleanup in Dispose is the sturdier choice. There, before Host.Close, I execute "back" to leave any open screen and then "menu miCloseProject", the same way MapActivity closes a project. I still need to check that both commands are harmless when no project is open, for example after the plain start-up tests.